Several local names in the template transfer form are misleading. The thread variable used for every file transfer is called "trande". The total size of a file is held in a variable called "precent", although it is not a percentage. The length of a returned message is stored in "gstr". Anyone reading the progress code has to work out what each of these means before they can follow the percentage calculation or the completion check. I want these names to say what they hold, with no change to behaviour, so the progress and retry logic is easier to read and review.

The form starts a background thread whenever a transfer begins. That happens on load, for either get or set. It also happens on an automatic resend for row 0, and when the user retries a single row from the grid. Each of these sites names the thread "trande". The word means nothing, and a reader has to look at the next line to see it is just a started thread that is never touched again. I'll call it "transfer" at all five sites. Each one is a local in its own block, so nothing clashes when they share the same name, just as "trande" already did.

The progress loop is the part that really needs work. It reads Tbag from Form1.dic_GetFileMessage._dicFileInfo[i] into "precent". The comment beside it already says Tbag is the total size and bag is the amount done. The code then computes 100.0 / precent * bag, which is the real percentage. So a variable named like a percentage is being divided into 100 to make a percentage. That is backwards, and it makes the "precent == bag" completion test look odd. Renaming it "total" makes both the division and the equality check read the way the comment describes them. The zero guard, the uint cast and the float comparison stay exactly as they are. I am only changing names, not logic. Whether comparing floats with == is wise is a separate question, and I won't address it here.

Inside the completion branch, "gstr" holds message.Length, an int, and not a string at all. "messageLength" says what it is. The branch still treats a nonzero length as success and an empty message as a missing file, with the AUTOPROBE.json exception further down.

While I'm in the file, I'll fix the _dicFile initializer. It spells out WindowsFormsApp2.Dictory.FileInfo, but the field is declared as Dictionary<int, FileInfo>. The short form on the right-hand side only compiles if FileInfo resolves to the same type as the qualified name. The declared field type and the constructor parameter already rely on that. Still, I should check that there is no "using System.IO" or a local FileInfo that could make it resolve to something else.

The same kind of clean-up belongs in the UDP receive class, so the two read consistently. There, "threadG" becomes "receiveThread". The fully qualified System.Threading.Thread.Sleep(1) becomes Thread.Sleep(1), since Thread is already used unqualified in that file. The pointless pre-allocated three-element array that is overwritten right away by Analysis_buffer's result goes too. It becomes a single "reply" variable, and reply[0] is still passed to Save_Udp_Message with udp_count++. None of this changes which element is read or when the counter increments.

There is no new behaviour to test. What matters is that the build still compiles and the form behaves the same. A file with Tbag 40 and bag 10 should still show 25 in the progress cell, and it should only be marked complete when bag equals Tbag. An empty message should still report a missing file, except for AUTOPROBE.json. The row-0 resend and the per-row retry should still start their threads. On the UDP side, a reply longer than 33 bytes should still record the first field. If there are any tests or reflection that refer to these locals by name, I doubt it, but I'll search for the old names to be sure.